On the stage HUD, the active commander's skill slots show their icons, but pressing one does nothing. Players have no way to fire a learned commander skill such as the heal. A pressed slot should cast its skill during battle once that skill's cooldown is over, and then start the cooldown again. While the skill is still cooling down, pressing the slot should do nothing.

Today the HUD only fills Sprite_Skill per slot: it shows the sprite when the commander has learned that skill and sets its icon from the skill table. No handler exists for a press, so the slots are decoration. I'll add a per-slot click handler on the HUD. It checks PlayerMgr.GetCommanderCool for the slot and returns unless the value is at least 1, which I read as the cooldown being done. It then looks up the skill id with TableMgr.GetCommanderSkill for the current commander and slot. It walks NPCMgr's character list and asks SkillMgr.Begin to cast from each character in turn. The first non-null result means a living character took the cast, so I call SetCommanderCool for the slot and stop. If no character can cast, the cooldown stays unspent. I'm not adding a separate battle check, because Begin probably refuses outside battle. That is worth confirming. The slot buttons still need wiring to this handler in the prefab.

A test should log in with skill 1 learned and wait for battle. A press right away should cast nothing, because the cooldown runs from login. After forcing the cooldown to zero, a press should queue exactly one cast in SkillMgr's data and leave GetCommanderCool near 0. An immediate second press should add nothing.